The SQL Server dialect file still declares and imports the old Renmerix namespaces, while the rest of the codebase now lives under Morph. Move it into the Morph namespaces so it resolves the same types as its sibling dialects and the project builds consistently.

Today this SQL Server dialect file imports Renmerix.CSContracts.AdvancedDataTypes, Attributes, Database, Database.SqlDialects, Queries, Util and Renmerix.DataServices, and it declares itself in Renmerix.CSContracts.Database.SqlDialects. Neighbouring dialect files already declare Morph.CSContracts.Database.SqlDialects and import Morph.* namespaces. So this file is stranded in a namespace the rest of the code probably no longer uses, and its references likely fail to resolve. The fix is a mechanical rename of the Renmerix prefix to Morph, keeping the same namespace segments. I won't restructure anything or prune imports here, although other files are getting unused usings dropped.

I should still grep the whole project for any leftover Renmerix references, including fully qualified names inside this file's body, XML doc crefs and reflection strings. Callers that qualified the SQL Server dialect by its old namespace also need updating. A clean build is the main check. A test that resolves the SQL Server dialect type under Morph.CSContracts.Database.SqlDialects would pin down the new namespace.